Several methods declare a string as empty and then assign it on the very next line, for example in `getBaseName` and in the loop that copies each catalogue to the shared drive. This is needless noise. I want these declarations cleaned up so the code reads more directly, with behaviour left exactly as it is.

In `getBaseName`, `BaseName` is set to "" and then immediately overwritten with `Listbox_Base.SelectedValue.ToString()`. In the loop over `Listbox_Base.Items`, `Database` is set to "" and then overwritten with `Items.GetAt(i).ToString()`. The empty initialiser is never read, so it only makes the reader wonder whether the empty default matters somewhere. Declaring and assigning in one statement removes that doubt. I am keeping the named local and the separate `return` rather than returning the expression inline, so the change stays minimal and the shape stays familiar.

Behaviour must not change. `getBaseName` still throws when nothing is selected, because `SelectedValue` is null, and the empty initialiser never protected against that anyway. I am not fixing that here. The copy loop still checks `File.Exists` before `File.Copy`. Related cleanups in other files follow the same pattern. A test only needs to confirm that the selected catalogue name is returned and that missing catalogues are still copied to the shared path.